The second level's boss has no working behaviour tree. Once the player reaches it, the boss should walk toward the player, dash, and attack. The attack should create the attack object where the boss stands and then remove it, after which the boss goes back to idle. Its health bar should track its HP. When it dies it should report a boss death, count toward the level's dead bosses, drop money, play its death animation and stop acting. No warnings or errors should be logged along the way. Without this, level two cannot be played through.

The behaviour-tree actions in the enemy task file cover moving and playing animations, but probably nothing that plays an attack state and has the clip spawn a hitbox. The boss in Level2 needs exactly that. I am adding an `ActionAttack` task under the same "暗黑维度" category as the other enemy actions. It takes an attack state name, an idle state name and an attack prefab, calls `m_owner.Attack(...)` with them, and returns Success right away. The clip's own animation events then create the attack object and switch back to idle.

I am not using `ActionPlayAnimate` plus a separate spawn task. That would make the tree guess the spawn timing, while animation events keep the hitbox tied to the frames that show the swing. The owner's `Attack` method and the event receivers on the body probably still need to be written or checked. The boss prefab, its tree, its health bar and its death handling also need wiring, and those live in other files.

There are edge cases. Death has to disable the `BehaviorTree` component, or the tree will keep moving the boss and override the Death animation. I will check that Death is still playing after a long run of further steps. Killing the boss with extra damage must clamp the bar fill at 0, not push it negative. Death must raise `GameEvent.OnEnemyDead` with `CharacterType.Boss` once and bump `Level.DeadBoss` to 1. Only a single money pickup should exist afterwards.

The test reaches level two by starting the level, killing the first Shooter to open the door, and walking right into Level2. It then checks several things in order. The boss has moved toward the player. The Body animator reaches the Dash state and the boss travels more than 0.5 units over 20 steps. An "Attack(Clone)" object appears within 2 units of the boss and then disappears. The state returns to Idle. After 50 damage the fill reads 0.75, which implies 200 max HP. Then 150 more damage kills the boss and the death effects listed above are checked. Finally, the log must hold only plain Log entries.